On machines whose locale uses a comma as the decimal separator, the screen padding and position values in the input config file are misread, so the panel offset comes out wrong. A single tap also seems to send the input to the server twice. Both should behave the same on every machine.

The config loader reads screenPaddingTop, screenPaddingBot and screenPositionX with a bare float.Parse, which follows the current culture. A file written as "0.25" is misread, or rejected, under a culture such as de-DE. The file format is fixed and uses dots, so the fix is to parse those three keys with the invariant culture. Rewriting the file per locale would be wrong. The existing config test should load the same file with CurrentCulture set to de-DE, check the resulting offset, and restore the old culture in its finally block.

HandleInput always calls NetworkLink.SendClientToServer(KEY_INPUT, 1). When a tap ends, Update probably already sends the input on the release, and the click handler then fires in that same frame. The server gets the input twice. Rather than change what Update does, I skip the send in HandleInput when Input.GetMouseButtonUp(0) is true. That keeps clicks coming from any other source working, and a short comment explains why the check is there.